Each fit type gets a default handlebar, but its type is tagged by bar shape: road and cyclocross fits get a CourseBar marked Round, and mountain and recreation fits get a MountainBar marked Flat. The rest of the app needs to know which riding category a handlebar belongs to, not its cross-section. The handlebar type should name the category it serves, road/cyclocross or mountain/recreation, so the defaults line up with how bars are chosen and shown.

Right now the switch over FitType sets the fit's silhouette image and a default handlebar. Road and CycloCross both get a CourseBar with HandlebarType.Round, and MountainBike and Recreation both get a MountainBar with HandlebarType.Flat. The shape names don't say which fits share a bar family, and they suggest "round" and "flat" are properties that could vary on their own. What actually matters is that road and cyclocross share one bar family and mountain and recreation share another. So I'm swapping the enum members for category names, RoadOrCyclocross and MountainOrRecreation. The classes and image paths stay as they are. I'm renaming the values instead of adding new ones beside Round and Flat, because keeping both would leave two ways to say the same thing.

That means the HandlebarType enum itself changes, and every other reference to Round or Flat has to be updated. That probably includes filtering or matching logic, bindings, and any stored or serialized values, which I still need to check. Values persisted by name would stop parsing, so that also needs a look. The TriathlonOrTimeTrial branch is outside this edit, so whatever type it uses should be confirmed to still be consistent. A test should check that each FitType yields the expected bar class and HandlebarType: CourseBar with RoadOrCyclocross for Road and CycloCross, and MountainBar with MountainOrRecreation for MountainBike and Recreation.